When a shop record is rewritten and an earlier attempt failed partway, the leftover Temp copy keeps its old lines in front of the newly written ones. That corrupted copy then replaces the shop file. The rewrite should always produce a clean file containing only the current records.

Right now the code reads the shop's .ptr records into kniha through ReadRecordsExcludingCategory. It then opens a StreamWriter on the matching file under Temp with the append flag set to true and writes each line. The Temp copy is then meant to replace the shop file. If a previous run died after writing some of the Temp file, that file is still there. Appending puts the new content after the stale content, and the duplicated or outdated rows end up in the shop file.

The simplest fix is to pass false for append so the writer truncates. I prefer that to deleting any leftover Temp file first, because it needs no extra existence check. The existing comment says the opposite and needs rewording. A test should seed a stale Temp file, run the rewrite, and confirm the result holds only the current records in the expected order.